The date search on the check notice list cannot really be tested. The list's SQL writes its date bounds the way the current culture writes dates. Our tests run that SQL on SQLite, which compares dates as text. So the tests only pass under a culture that happens to write ISO dates, and they force Swedish for that. This hides how the program behaves under Chinese, the culture it is written for, and under whatever culture the machine uses. The tests should run under zh-CN and under the machine's culture, and a date range should find exactly the notices inside it.

The test base turns the program's SQL Server SQL into SQLite through ToSqlite. Today that drops the "db.[dbo]." prefix, maps isnull to ifnull and turns "SELECT TOP n" into a LIMIT. Quoted literals go through untouched. The stored dates are text in "yyyy-MM-dd HH:mm:ss", and SQLite compares them as strings. The list builds its date bounds with DateTime.ToString() in the current culture, which SQL Server would read as a date. Under sv-SE those strings are ISO-like, so the text comparison works by luck. Under zh-CN the format probably differs, so the comparison is meaningless. That is why the notice test pins the culture to sv-SE.

I don't want to touch the program's SQL. It is correct for SQL Server, which is what it targets. Forcing a culture in every test that touches dates only moves the problem around. The right place is the translation step, since it already bridges the SQL Server and SQLite differences. I'll look at each quoted literal and try to parse it exactly with the current culture's "G" and "d" patterns. When one parses, I rewrite it in the stored form "yyyy-MM-dd HH:mm:ss" using the invariant culture. Anything that doesn't parse stays as it is. I'll also document this in the ToSqlite summary.

There are some edge cases. A date-only literal becomes midnight, which matches how SQL Server would read it. A non-date string that happens to fit a culture's date pattern would also be rewritten. Exact parsing against those two patterns should keep that rare; values like "2024-001" should not match. The pattern for quoted text doesn't know about doubled quotes. That is probably fine for the SQL this form sends, but it's worth keeping in mind.

Once the translation handles this, the notice test can run under zh-CN. Its comment no longer needs to explain the ISO workaround. One assertion depends on the culture, though. DOCDATE is compared against today formatted as "yyyy-MM-dd", and under zh-CN the saved string is probably written another way. I'll parse DOCDATE and compare it with DateTime.Today instead.

I'll add a test that saves two notices. One is created today at 9:00 and one three days ago at 15:00. Then it runs the list's search with the start at yesterday and the end at today, reading the rows bound to gcZFJL. It must return exactly one row, with ID "today". I'll run it twice, under zh-CN and under the machine's own culture, restoring the culture afterwards. This checks that the rewrite works for both cultures' patterns. It also checks that a notice later in the day on the end date is still found while the older one is left out. If the end bound fails that check, the form's handling of the end date needs a look.